Inventory quantity audit rows come out of creation with only the quantity link, old, delta and new values filled in. Their item number, inventory group, department, category and vendor stay empty unless every caller copies them over by hand, and the test helper does exactly that. The audit reports select and group by store, department, category and vendor, so any audit a caller forgets to fill drops out of those reports or lands in the wrong group. Audits should carry the item's details as soon as they are created.

Today `InvQtyAudit.Create` takes a persistence manager, the quantity id, old qty, delta and company code. It sets the id, `InvQtyId` and the quantity fields, and nothing about the item. The test helper `Audit` fills in `ItemNum` from the quantity and `InvGroupId` and `Department` from the store itself, and it never sets Category, Vendor or VendorCode. Production callers probably do the same copying, unevenly. I'd rather fill these once in Create. Once `InvQtyId` is set I follow `aAudit.InvStoreQuantity` to the quantity and then to its `Inventory`. From them I take `ItemNum`, `InvGroupId`, department and category descriptions, vendor company and `VendorCode`. Patching each caller instead would leave the same gap for the next caller.

Edge cases: the quantity may not resolve, or may have no inventory item. In that case I leave every field untouched rather than throw. Departments, Categories and VendorInfo can each be null, so each description or company falls back to null. Callers can still overwrite any field after Create, and the test relies on that.

In the test, the helper stops copying ItemNum, InvGroupId and Department but keeps LocationId, which Create doesn't set. The grouping test now gets dept and vendor from the item by default. So I stop setting Vendor on the Adjust audit. Instead I move the phys-count audit to a "No vendor" value and the HO audit to both "No dept" and "No vendor". The test should check that default audits group under the item's department and vendor, and that the overridden ones fall into their own groups.